Blank item rows in the product grid are handled inconsistently. A new row whose ID holds 0 or an empty string, instead of a DB null, is treated as an existing item. So a failed code lookup restores the old code onto it. Scanning a product already in the list leaves that row behind as an empty duplicate. Blank rows should behave as blank everywhere.

Two places in this class decide whether the current row already holds an item, and both compare its cID value only to DBNull.Value. The first is the code-lookup path: when no product comes back, it writes _oldCode back into the row while _loading is set. The second is the duplicate merge: when the scanned product is already listed, it adds one to the quantity of the existing row, calls setPrice, and removes the current row with BeginInvokeRemove. A new row whose ID defaults to 0 or "" fails both checks. The lookup path then reverts its code as if it were a real item, and the merge path leaves it as a stray row.

The base class already has IsBlank, which treats DBNull, "" and "0" as blank. I'll make it protected and call it in both places rather than copy the rule, so the two classes cannot drift apart. This means a row whose ID really is "0" also counts as blank, which matches how the base already treats keys.

Tests built on the shared TestDb helper should check two cases. First, a blank row with ID 0 that receives a product already in the list is removed, and the other row's quantity goes up by one. Second, a failed lookup on such a row does not put an old code back.